CreatePackage in ATMegaBELNONOR copies its package argument into a redundant local named text and compares that copy against each package name. This clutters the method. The comparisons should use the argument directly, and which package is created for each name must stay exactly as it is today.

Right now CreatePackage assigns package to a local text and checks that local against "ArduinoSim UNO", PACKAGE_DIP_28 and PACKAGE_DIP_8 in turn. For each match it returns the matching ArduinoUNOSim package built with _solutionInfo. The copy adds nothing. The argument is never reassigned, so comparing package itself behaves the same. I'm dropping the local instead of renaming it because a second name for the same value only makes a reader check whether the two can diverge. The same kind of cleanup is going into the ArduinoIDEMon factories, which return the new instance directly instead of going through tmp.

Matching stays exact and case-sensitive with ==, and the existing comment about that still holds. A name that differs only in case or spacing falls through to whatever the rest of the method does, which I don't touch here. A test should pin each of the three names to its package type and check that a near-miss name like "arduinosim uno" is not matched by these branches.